The council activity kinds exist only as string literals inside the catalog's Kinds array. Callers building activity edits need to refer to individual kinds such as tic-tac-toe, poll, fruit or guess by a shared, typo-proof name rather than repeating raw strings, so the catalog should expose each kind individually.

Today CouncilActivityCatalog lists the thirteen kinds, from "poll" through "share", as inline literals in the Kinds array, so nothing else can name a single kind without duplicating its string. The page code is being reworked to build CouncilActivityEdit values through ApplyActivityEditAsync, and it needs a kind identifier for tic-tac-toe, poll, fruit and guess. The older references it used, CouncilKinds and CouncilKind, are being dropped, and the catalog is the natural single home for these values.

I will declare a public const string for each kind and then build Kinds from those constants. The array keeps the same values in the same order, which matters if anything indexes into it or iterates it. Because these are consts and not static fields, callers can use them anywhere a compile-time constant is needed, such as switch cases. A test should check that Kinds matches the constants one-to-one and in order, and that each string value is unchanged.